This is a small readability cleanup in the Liantuofu payment code. Reading the `type` setting from config uses a redundant string conversion. The serialized single-item discount payload is held in a variable whose name says nothing about what it holds. Tidy both so the code reads clearly, and leave behaviour untouched: the same defaults, the same log text and the same `goodsDetail` request field.

When the config is parsed, `type` is set to "0" if the `type` element is missing. Otherwise it takes `xelem.Element("type").Value.ToString()`, and `Value` is already a string, so the `ToString()` call does nothing. I'll drop it. Nothing else in that line changes: there is no `Trim` on it, unlike `isSend`, and adding one would change what gets compared later, so I won't. The missing-element default stays "0".

Further down, the serialized `goodinfos` list is stored in `bhy`, which is an unclear name. It is logged with the "单品优惠：" prefix and then added to `dir` under the key "goodsDetail". I'll rename the variable to `goodsDetail` to match the key it feeds. The log message and the dictionary key stay exactly as they are, because the remote side and anyone reading the logs probably depend on them. Both edits are local to this method and need no changes anywhere else. A test would only need to confirm that the `goodsDetail` entry and the parsed `type` come out unchanged for configs with and without a `type` element.